The classes behind the PDF object chain, such as the media clip data and the embedded file stream under a file specification, have names that say nothing about what they hold. This makes the annotation, portfolio and attachment code hard to read. I want them renamed to match their PDF roles, with no change in behaviour.

This constructor builds the whole chain up front: a PaneToken as SplitControl, an ActionInvoker as its SearchPartition, then a FunctionLayout, a DialogInvoker, and finally an ActivityContext as the embedded stream. The comment explains why the action dictionary is attached at once: later edits made through the chain land in /A. The objects themselves are fine. The problem is the class names. "ActionInvoker" and "ActivityContext" suggest nothing about a media clip or an embedded file stream, so every reader has to work out the PDF structure again. I rename the classes to MediaClipData and EmbeddedFileStream. I prefer renaming to adding aliases or wrapper types, because wrappers would leave the unclear names in place beside the clear ones.

A rename only works if every construction site moves with it. That includes PdfRichMediaAsset, the portfolio item, and the file-spec class whose setters lazily create the stream before setting FileData, MimeType and the dates. The SVG renderer's CommandToken helper gets the same treatment and becomes SvgParsingHelper. I still need to search for any serialization or reflection that relies on the old names. Tests should confirm that a newly built object still has every level of the chain, and that setting FileData or MimeType still reaches the embedded stream.